The device-notification code in IOSystem is hard to read and risky to maintain. The boolean properties build an int and then compare it to zero. Locals have names like ptr and ptr2. The broadcast-header readers pull fields out by hand-written byte offsets and compare against bare numbers 2 and 6. The Dispose parameter is named t. I want this class, and its siblings in the namespace, rewritten into plain idiomatic C#, with named fields, named enum values and descriptive names, while behaving exactly as before. Anyone touching the Windows notification plumbing should be able to follow it without doing offset arithmetic.

Right now the two boolean getters that check MyNotifyHandle and MyDirectoryHandle each declare an int result, set it to 1 or 0 in an if/else (with a stray num local), and then return result != 0. That is just a null test written the long way. Register opens the directory with CreateFileW and registers it with RegisterDeviceNotificationW. It keeps the results in ptr and ptr2, which tell a reader nothing about which is the directory handle and which is the notification handle. The static helpers GetNotifyType, GetVolumeMask and GetHandle cast LParam to the right struct pointer and then bypass the struct for the type and mask reads. They read a uint at byte offset 4 for the device type and at offset 12 for the unit mask, and compare against literal 2 and 6.

The cause is only form, not logic, so my plan is to keep every branch and return value and change only how they are spelled. The getters become a direct null comparison. In Register I rename ptr to Handle and ptr2 to NotifyHandle, and the flow stays the same: return false on an invalid handle, close the handle and return false if registration fails, otherwise store both handles and MyEqualsHandle. In CreateNotify I rename the local and return it directly. Its comment should say what Register actually guarantees. On failure nothing is left open, because the CreateFileW failure returns before anything is stored and the registration failure closes the handle. GetHandle returns IntPtr.Zero instead of a named default local. I rename the Dispose parameter to disposing, and the Release call stays on that path.

For the offset reads I could keep the pointer arithmetic and add named constants for 4 and 12. But the code already casts to _DEV_BROADCAST_HDR, _DEV_BROADCAST_VOLUME and _DEV_BROADCAST_HANDLE, and GetHandle already reads dbch_handle through the struct. Going through dbch_devicetype, dbcv_devicetype and dbcv_unitmask is more consistent and lets the struct definitions carry the layout. That only holds if those structs place the type field at offset 4 and the unit mask at offset 12, as the current reads assume. I still need to check the struct declarations and their layout attributes before relying on them. Likewise, replacing 2 and 6 with IODeviceType.Volume and IODeviceType.Handle needs those enum members to have exactly those values. Handle is already used in Register to fill dbch_devicetype, but Volume's value still needs a look.

The edge cases stay as they are. A null LParam still gives Nothing, 0 or IntPtr.Zero. GetVolumeMask still returns 0 for any type other than volume before it touches the mask. GetHandle still refuses any type other than handle before reading the handle field. Reading dbch_devicetype through a header pointer is no wider a read than the old uint at offset 4, so short messages are not read any further than before.

The same cleanup belongs in the sibling classes in IOSystem. IODeviceChangeArgs has the same offset-4 and offset-12 reads and can use pHDR->dbch_devicetype and the volume struct's unit mask. The file, memory and attribute classes have the same int-then-compare getters, redundant result locals, copies of MySize and clamp temporaries, and Dispose(bool t). Renaming t is safe only if overrides, if any, are updated too, so I need to search for derived classes.

A test should pin the helpers with hand-built structs. A volume header with a known mask must return that mask from GetVolumeMask. A handle header must return 0 there, and the reverse must hold for GetHandle. GetNotifyType must map the type field and return Nothing for a zero LParam. The boolean properties should read false on a fresh instance. Ideally a test also asserts the field offsets of the broadcast structs, so a later layout change cannot shift the reads silently.